The workspace-view code in this area is harder to read than it needs to be. Localized strings come through an alias that hides which resource class supplies them, when other files reach that class directly. Some locals are named in ways that mislead, such as a table named `listTracted` that actually holds a node's component files. Some temporaries exist only to be passed straight on. I want these spots made clearer and consistent with the rest of the project so maintainers can follow them easily. Runtime behavior, the visible UI text and the command calls must stay exactly as they are.

This file builds the workspace toolbar buttons, handles their clicks, asks whether to save a dirty solution, and fills the component view for a selected node. Each of these works. The problem is that the code reads worse than it should. Every localized string goes through `Alias`, a using-alias for `QuavaNex.VisualStudio.CATWSViewBase.CATWSViewBase_nls`. Other files in the same namespace already write `CATWSViewBase_nls.BuildWithMkmk`, `CATWSViewBase_nls.is_null` and similar, so the alias only adds a second name for one resource class. A reader has to check the using directives to learn where `Alias.Open` comes from.

I'll drop the alias and use `CATWSViewBase_nls` directly. This file declares `namespace QuavaNex.VisualStudio.CATWSViewBase`, so the simple name resolves to the same type the alias pointed at. Every property keeps its meaning: `Load`, `New`, `Open` and `SaveChangesToTheCurrentSolution`. That includes the `MessageBox.Show` call, which uses `Open` as its caption. I'm also not adding a fully qualified name. The alias was probably meant to avoid confusion with the `CATWSViewBase` resource class, which the file uses for `ResourceManager`, but the two names differ, so nothing clashes.

The click handlers `NewWS_Click` and `OpenWS_Click` each create a local `emp` set to `string.Empty` and pass it straight to `CatGenericCommands.NewWorkspace` or `OpenWorkspace`. The local adds nothing, so I'll pass `string.Empty` inline. The argument value is identical, and I'm leaving the single-element list of `this` alone.

In the component-view code, the `Hashtable` named `listTracted` collects objects through `CatwsViewTools.Instance().GetObjectList(..., ref listTracted)`. It is then handed to `componentView.Invoke` with `FillComponentListUi`. The name says neither what it holds nor why, so I'll call it `componentFiles`, after what the component list gets filled with. It stays a plain local passed by `ref`, so renaming it doesn't change what `GetObjectList` sees. I considered switching to a generic dictionary while I'm here. I'm not doing it, because that would change the signatures of `GetObjectList` and `FillComponentListUi` and go beyond a naming cleanup.

Related files get the same treatment so the cleanup is consistent. The `MkMenus` instance called `cum` in the context-menu builders becomes `menus`. `CatWorkSpace` can drop its `(object)` casts in the null checks. Small getters like `GetMkMk_Item` and `Extract_Item` can return the new `ToolStripMenuItem` directly instead of going through a local. In the tree lookup that walks framework and then module nodes, the local names are swapped: the first-level node is named as a module and the second-level one as a framework. I'll name them for what they are. The same node still gets added in each branch, under the right name. I'll also look over the unshown files for other uses of the alias pattern or `cum`.

A dedicated test adds little here, since nothing observable should change. What matters is that the project still compiles, which proves `CATWSViewBase_nls` resolves without the alias. The New and Open toolbar buttons should show the same image, text and tooltip as before. The dirty-solution prompt should still show the same message and caption, and Cancel should still return false. If there is a test around filling the component view, it should confirm that the same set of objects reaches `FillComponentListUi` for a framework with modules under its first child node.